In the admin workflow list, searching by company, business or type, or reloading into the list, leaves the remaining-time column calculated against whatever server time an earlier query stored. Flows that have run out can then show wrong time left. Each search should measure time left against its own query's server time.

Right now the type, business and company searches each call WorkflowObjectList.GetAllWFList and put the result in cfrmAdmin_WFList, but none of them updates _serverTime. There is even a comment in the type branch that says so. The same is true of the later path that assigns a fresh temp list. The remaining-time column reads _serverTime, so after any of these searches it still holds the time of the last query that set it, which may be hours old. I'll copy ServerTime from the returned list into _serverTime at each of those four spots, right after the list is taken and before SetRights, DataSourceSort and AddData fill the grid. Then I can drop the comment, since it will no longer be true.

The test should stage exactly this. It creates a flow that expired 30 minutes ago, opens the form, and sets _serverTime to two hours in the past. Then it runs the company search through linkCompany_LinkClicked and picks the first row in the merchandise picker. Finally it checks that the flow's row shows 流程已过期 in column 3. If the stale time were still used, that check would catch it.